The API tests for a patient's work history do not prove what they claim. Rows left in the establishment, professional history, sick leave and absence tables from earlier runs stay attached to the seeded patient, so text checks such as "Loja", "Operador" or a day count of 3 can pass on old data. Nothing in the test ever writes a professional history entry, so that listing is never really exercised. Each run should start with no history for the test patient, and every listing should be checked against a record that the same run created.

Right now the client helper creates the fixture's services, seeds the inpatient hospital data and returns an administrator client. It does nothing about the patient's work-related history. The combined workflow test creates an establishment history entry, a sick leave and an absence, and checks each search response with Assert.Contains, all but the absence check on a fixed string. The establishment check looks for "Loja" and the professional history check looks for "Operador". Neither string is tied to this run: "Loja" is probably just the establishment name that CreateAndFind reuses on every run, and nothing in the test creates a professional history row at all. So "Operador" only shows up if something else happens to contain it, or if an earlier run left a matching row. The sick leave check for "numberOfDays":3 has the same weakness, since any old three-day leave for this patient satisfies it.

The cause is test data that builds up across runs on a shared database. The seed resets the inpatient data, but the history tables MT_HISTORICO_ESTABELECIMENTOS_UTENTES, CLI_HISTORIA_PROFISSIONAL_UTENTES, CLI_BAIXAS_UTENTES and CLI_PERIODOS_AUSENCIAS_UTENTES are keyed by Pk_utente, and nothing clears them. I will delete this patient's rows from all four tables in the client helper, right after the seed, with Dapper over a SqlConnection using InpatientHospital.Patient. Doing it there means every test that uses the client gets the same clean state, and I avoid having to find out whether the seed should own these tables.

Then I make each assertion point at something from this run. The establishment listing should contain the establishmentPk this test just used, not a display name. For sick leaves I check for "sickLeaveIssueMotiveId":{motiveId}, and I include the trailing comma so that an id like 12 cannot match 123. I pass the body as the message so a failure shows what came back. If CreateAndFind returns an existing motive instead of a new one, the id alone is less unique, but since the table has just been cleared for this patient, any match must come from this run.

The professional history check comes out of the workflow test, because that test never creates such an entry and the API path for writing one is unclear to me. I add a separate test instead, AWorkersProfessionalHistoryIsListed, which inserts one row straight into CLI_HISTORIA_PROFISSIONAL_UTENTES with distinctive text in Funcoes_desempenhadas and Nome_estabelecimento, with Sys_deleted set to 0. It then calls listProfessionalHistoryByPatient and asserts that both strings come back. Setting Sys_deleted explicitly matters because the listing probably filters soft-deleted rows. I still need to check which other columns are required; Pk gets NEWID().

Because of the new cleanup, the tests should pin down three things: a listing is empty unless this run wrote to it, each endpoint returns the specific record just created, and the professional history listing reads from its own table. Tests running in parallel against the same patient could still interfere with each other. I'll check that the test collection runs serially.